When a multipart SOAP response starts directly with the boundary delimiter, at the very first character, the MIME-splitting code drops the first part. The returned list should contain every part, whether or not text comes before the first boundary.

The loop finds each occurrence of Boundary in strResponse and uses InxEnd to remember where the previous part began. InxEnd starts at 0 and a part is extracted only when InxEnd > 0, so 0 does two jobs: "no boundary yet" and "boundary at offset 0". If the body begins with the boundary, InxStart is 0 and InxEnd is set to 0. At the next boundary the check still fails and that first part is skipped. Every later part still comes out, so the list is short by exactly the first part.

I'll start InxEnd at -1 and test for InxEnd >= 0, so offset 0 counts as a real boundary position. Text before the first boundary is still left out. Every part, not just the later ones, starts at its delimiter, so I'll update the comment to say so. The Substring length still subtracts 2 for the line break before the next boundary, which is unchanged. A test should send a multipart reply whose body begins with the boundary and check that the first part comes back.